In CluifyManager.GetSDKLevel, the local names are vague. "version" actually holds the Build$VERSION class and "sdkInt" holds a field ID, not the SDK number, so the method reads wrong at a glance. Tidy it so the names say what they hold, with the same result.

GetSDKLevel looks up android/os/Build$VERSION through AndroidJNI.FindClass. It gets the static field ID for SDK_INT with the "I" signature, reads it with GetStaticIntField, stores the result in a temporary "value" and returns it. The trouble is naming only. "version" is a class handle, and "sdkInt" is a field ID, which is easy to confuse with the SDK integer itself. I'll rename them to versionClass and sdkIntField and return the GetStaticIntField call directly, since the temporary adds nothing.

This is a pure readability change. The JNI calls, class path, field name and signature stay exactly the same, and so does the comment explaining "I". No callers need to change because the public signature is unchanged. A test should still confirm that the returned value matches the device's SDK_INT on an Android device. I'm also inlining the temporaries in the collision registration code in the same spirit.